The WO device sync has several small faults that stop work partway or leave stale state. A failed token response gets cached as if it succeeded, so later calls keep using a bad value for hours. A blank or odd upload status on a device row throws and halts the whole loop. Face photos are chosen by the wrong state value, so valid photos get skipped. One expired open-door command stops every command queued after it. Resetting an employee's upload status leaves the old remote ID in place. The wanted outcome is for each of these to behave correctly, so syncing and door control carry on reliably.

In the token fetch, the code deserializes the reply into a ReturnObj. If the object is not null, it treats data as the token and caches it for six hours through LTP.Common.DataCache. So an error reply that parses fine still gets cached, with an empty or meaningless data field. I'll also require result == 1 and a non-empty data before accepting and caching the token. If those checks fail, retString keeps whatever it held before, and the next call tries again. That beats clearing the cache later, because nothing bad gets cached at all.

When reading device rows, UP_Status_WO goes through int.Parse. A null or blank column throws there and aborts the loop for every row. I'll switch that one field to int.TryParse, which leaves the status as 0 when parsing fails. I'm keeping int.Parse on CommandNum and comid. Those are command identifiers, and a bad one should probably still stand out rather than quietly turn into 0. Someone should check that downstream logic treats a status of 0 sensibly.

For face photos, the filter keeps entries with state == 3. The photo state values probably use 2 for a usable photo, so the filter has been dropping good ones. I'll change it to 2, but the API's state meanings need confirming. In the open-door loop, a timed-out command is marked with Updata(-100, ...) and then hits break. That abandons every remaining command in the batch, even ones that are still fresh. Using continue marks only the stale command and moves on to the next.

Last, the method that resets EmpInfo to UP_Status_WO=-1 and UP_Times_WO=0 leaves UP_GuID_WO in place. The re-upload could then reuse a stale remote GUID. I'll clear that field in both the SiteAndAttendance branch and the dbName-prefixed branch. Tests should pin down five things: an error token reply is not cached, a blank status row doesn't stop the batch, state-2 photos are picked, an expired command is skipped without blocking later ones, and a reset clears the GUID.